The enumerations for Oilmaster3 application types, hardware versions, inclinometer measurement methods and sump sensor types have been renamed. The V1.1.0 device model still uses the old member names (Standard, Eight, Torronix, DevelopmentF2, ScaniaMarine, MdfA1, PressureSensor, MinMaxPitchAndRoll, FaultLevelSensor and others), so it no longer builds. Its events, lamp and inclinometer parameters, sump sensor type range and CAN status values need to refer to the current names. The same parameters must stay visible under the same hardware and application conditions, consistent with the other Oilmaster3 models that are being updated alongside it.

Every gated item in this V1.1.0 model decides its visibility with a lambda. The lambda casts an underlying value to Oilmaster3ApplicationType, Oilmaster3V1_1_0HardwareVersion or Oilmaster3InclinoMeasurementMethod and compares it against a named member. ExternalFillCommandReceived is tied to Eight and its OEM variant to Torronix. SumpSensorCommandReceived and SumpMeasurementPerformed accept Standard, DevelopmentF2, ScaniaMarine or DevelopmentF1. The lamp parameters need MdfA1 hardware. The five inclinometer limits exclude PressureSensor hardware and each checks one measurement method. The four CAN status values are tied to Torronix. None of these members exist under the current enum definitions, so the file fails to compile.

I map each old name onto the member that now carries that meaning, using the same vocabulary as the sibling models. Application types become Interval, OemTorronix and Ignition. The hardware comparisons become OemWithInclino for the equality checks and OemWithoutInclino for the inclinometer exclusions. The measurement method becomes PitchAndRoll. The upper bound of the sump sensor type range moves from FaultLevelSensor to Hella, and the lower bound stays SumpSwitch. The engine oil stabilization time check moves from Standard to Ignition. I don't rewrite the lambdas as set lookups or shared helpers. The sibling models keep the same explicit comparisons, and sticking to names only keeps each visibility rule easy to compare against those models.

The hard part is where several old names now land on one member. The four sump event types and the three lamp and sump-sensor types all become Ignition. Each condition then compares against Ignition several times, and any type that used to be accepted under a different name is no longer accepted unless it really is Ignition. Another model I am touching in the same change keeps four distinct types for SumpSensorCommandReceived: Ignition, Interval, OemStandard and ProprietaryCan. So whether the V1.1.0 set should be narrowed like this still needs a look against the device documentation before I trust it. The measurement methods have the same issue. MaxTiltAngle used RollAndPitchMeasurement and the four min/max limits used MinMaxPitchAndRoll. After the rename all five check PitchAndRoll, so they would all show together, and I need to confirm that is intended.

The SumpMeasurementPerformed and SumpSensorCommandReceived conditions must still agree, as the comment above them says. Both now reduce to the same Ignition test, so they stay in step with each other. The pairing between ExternalFillCommandReceived and its OEM Torronix variant also holds, because Interval and OemTorronix are distinct and each record can appear under only one name.

Beyond this file, the other Oilmaster3 version models and anything else that switches on these enums need the same renames. Those include the V1.2.x error gating, the V1.3.3 change-application-type commands and the remaining event registrations. Resource strings or serialized settings keyed by enum names probably need a check as well, although the underlying byte values are what the device stores.

A test should set each hardware version and application type in turn, then assert which of these items report themselves available. ExternalFillCommandReceived and its OEM variant must be mutually exclusive. The two sump events must share the same visibility. The inclinometer limits must be hidden on OemWithoutInclino hardware. The sump sensor type parameter must accept SumpSwitch through Hella. The CAN status values must appear only for OemTorronix.